The VCG SDO command classes hard-code their object indices and command keys as bare numbers, mixing decimal and hex, e.g. 20784 and 5 for the weight sensor. Readers can't tell what each number means. Duplicates are easy to get out of sync. Give these values meaningful, shared names across the command classes.

Today WeightSensorSdoCommands passes 20784 as the SDO index and 5 as the command key to the SDOCommand base. CompleteSdoWriteCommand then compares args.Data.GetUniversalCommandId() against 20784 again to decide whether dependent properties need a refresh. That is two copies of one magic number. If they drift apart, the refresh after a weight-sensor write silently stops happening. Sibling classes have the same problem, some in hex (0x5131, 0x2010) and some in decimal (20787, 20791). That makes it hard to spot collisions or confirm which object each class talks to.

I'm replacing both occurrences with one named index on Sdo (WeightSensorIndex) and the key with H2VCGCommandKeys.WeightSdo cast to int. I'm not adding a private constant per class. Every command class needs the same treatment, and a shared catalogue keeps the values in one place. The cast has to produce exactly the old numbers, so the enum and index values need checking against the literals being replaced. A test should pin each class's SDO index and command key to the previous values, and check that a weight-sensor write still triggers the dependent refresh.